The scheduler still uses the old job type names: Synchronize, RefreshLookups and RefreshProfiling. Those names no longer match the rest of the job type vocabulary. Deciding which scheduled tasks a database supports should use the current names, so that import, lookup-refresh and data-profiling tasks are still offered for the right data sources.

Today SchedulerDatabaseTaskValidator maps the task type to an eligibility rule. Synchronize is allowed only for DataSource objects that are not manual databases and whose database support reports CanCreateImportCommand. RefreshLookups and RefreshProfiling both depend on whether the database type supports data profiling, taking the custom connector into account. The JobType members are being renamed to ImportConnector, RefreshLookupsByDatabaseId and RefreshDataProfiling, and ExportDocumentation probably replaces Export. The old names have to go from every switch that uses them. I keep each rule as it is and only change the labels. Any arm that still names a removed member will not compile, so the compiler catches stragglers.

The same rename has to reach SchedulerJobValidator's map from job type to command XML and the command-line file generator. The scheduled-task flags on the data source model also need it; they currently compare against TemplateCallImporter, DataProfiler and CalculateDynamicLookups. Stored schedules that keep numeric or textual job types still need a look, to confirm the values line up. A test should check that ImportConnector is accepted only for importable non-manual data sources, and that both refresh types follow profiling support.